The data report module (VeriRaporu) needs a test that pins down undo and redo of project edits. The behaviour to fix in place is that when the project name is changed and the change is published, undo gives back the empty name and redo restores the new one. Separately, the embedded module window's round-trip test depends on the full sample project. It should instead check on a small hand-built project that the project name and the geology engineer author survive a text read and write. It should also check that loading the text does not raise the module-changed event.

Today the round-trip test for the embedded MainForm builds its text from OrnekProje.Kur() and compares borehole names. That ties the test to whatever the sample project happens to contain, and it builds the sample twice. It also only proves that Sondajlar survive the trip. The two fields I care about for the embedded case are the Kunye project name and the Muellifler geology engineer. So I build a bare VeriRaporuProjesi and set ProjeAdi to "Gömülü" and JeolojiMuhendisi to "Müh. Jeo. Deneme". The non-ASCII characters also exercise text encoding through ProjeyiMetindenOku and ProjeyiMetneYaz. The test keeps asserting that ModulDegisti does not fire, because loading is not a user edit.

For undo, I test ProjeDurumu directly rather than through the form, since the state object is where the history lives. The sequence is ProjeyiAl with a fresh project, then AnlikGoruntuAl to record the baseline, then the edit, then DegisikligiYayinla. After that GeriAlinabilir must be true, and GeriAl must bring the name back to the empty string. This assumes a new project's ProjeAdi defaults to "", which I should confirm in the Kunye type. YinelenebilirMi must then be true, and Yinele must restore "Yeni ad".

The edge I most want to cover is that the snapshot is taken before the mutation. If AnlikGoruntuAl captured after the edit, undo would be a no-op, and this test would catch it. The test also re-reads Proje after GeriAl rather than trusting a held reference. An undo that swaps in a restored copy would otherwise look broken.